Polling GetStatus on the delete-range task wrapper hands back the status from before the poll. A finished or failed task therefore only shows Completed or Error one call later. Callers need the status to match the server's current state on the same call.

Right now GetStatus copies taskStatus into the out parameter before it calls deleteRange.GetStatus. When that server call fails, or reports that the work is done, the method updates taskStatus, but the caller has already received the old value. The doc comment even admits this one-poll lag. Progress, by contrast, is taken from this poll, so a caller can see 100 while the status is still the old value.

I'll move the status assignment to after the server query and the taskStatus update, so both out values come from the same poll. I considered the alternative of assigning status inside each branch, but that is more scattered than one assignment at the end. Progress stays initialised to 0 up front. The failure branch is worth a look: status should come out as Error after it, so that branch needs to reach the final assignment or set status itself. The protect-range wrapper gets the same fix and comment update. A test should check that the first poll that reports completion, or fails, returns Completed or Error on that same call.